The device import saves its protocol under the MobileImport protocol type, but it should be filed under the MobileLog type. Also, the plain name Protocol in the import is probably ambiguous now that the mobile sync code imports more namespaces. Imports should record their protocol under the right type and build cleanly.

Right now the import looks up its protocol type with TechnicalDataManager.GetProtocolType(ProtcolTypeCode.MobileImport). It declares its local protocol as a bare Protocol, which is then created and saved on the dispatcher through WpfRaiseEventHelper. The new BaseMobileSync opens the transfer logger under ProtcolTypeCode.MobileTransfer. The import's own protocol should use the MobileLog code instead. I only change the code passed to GetProtocolType. I do not add another lookup path, so the rest of the protocol creation stays the same.

With more namespaces imported across the mobile sync classes, a bare Protocol probably resolves to more than one type. So I qualify it as Api.TechnicalData.Protocol, the same way SQLiteDb gets qualified elsewhere. I still need to check that the MobileLog code exists in the technical data. A test should confirm that an import saves a protocol whose type is the MobileLog one.